The auth API client's user-info and logout calls put one user's authorization cookies onto the shared HttpClient's default headers. Because that client is shared, the cookies carry over into later requests from other callers and can pile up across calls. Each call should send only the cookies of the authorization context it was given, and nothing should stay behind on the shared client. Two methods also leave their HTTP responses undisposed, and those should be cleaned up as well.

Right now the user-info method and LogoutAsync both call AddAuthorizationCookies on _http.DefaultRequestHeaders and then use GetAsync or PostAsync. DefaultRequestHeaders belongs to the shared HttpClient, so whatever cookies one call adds are still there for the next request, whoever makes it. With concurrent callers, one user's cookies can be attached to another user's request. I think AddAuthorizationCookies also works on request headers, because the other clients changing alongside this one call it on request.Headers. So I don't need a different client per user or a lock around the defaults.

My fix is to build an HttpRequestMessage for each call: GET for Routes.Public.UserInfo and POST for Routes.Public.Logout. I add the cookies to request.Headers, passing _http.BaseAddress as before, and send the message with SendAsync. I keep the logout request without a body, as it is now. I wrap the request in a using so it gets disposed. LogoutAsync and GetAuthenticationTypeAsync currently keep their responses in a plain var, so I'll change those to using var to match the other methods. The comments that describe the old default-header behaviour need updating too. The same pattern has to go into the other clients that write to default headers, such as the obsolete logout in UserApiClient, the older ButlerAuthApiClient, and ButlerNotificationsApiClient. NotificationsApiClient.SubscribeAsync currently ignores its context entirely.

For tests, the stub server now records the Cookie header of every request that carries one. A test should make two calls with different authorization contexts on the same client. It should then check that each request carries only its own context's cookies and that a later request with no context carries none.